The D112 v2_30 declaration builder takes its payroll month, its work-insurance contribution rate and its current payroll from the options/UI state. Other parts of the D112 code read that context from a shared source. So the same declaration can depend on whichever month or payroll the options happen to hold, not the payroll being declared. Make v2_30 read the month, the contribution rate and the payroll id from the same shared context as the rest of the D112 code, so that the date thresholds, the C4 contribution and the death-aid rows agree with the payroll being processed.

Today the v2_30 builder pulls three pieces of context through Options.Curent. The payroll month comes from GetLuna().LunaAn. It decides whether the C2_41a, C2_42a, C2_46a cells are normalized (from June 2022 on) and whether C2_155 and C2_156 are normalized (from July 2026 on). The rate ProcentContributieAsiguratorieMunca comes from GetPlatformaUG() and is multiplied into C4_baza to give C4_ct. The payroll id comes from GetStatPlata().IDStatPlata and keys the AjutorDecesManager search that builds the AngajatorGType list.

The problem is that Options.Curent is a separate holder of "current" state. The other D112 versions are moving to Globals for the same facts. In v2_21 the year checks now use Globals.GetStatPersonal().LunaAn.Year and the month check uses Globals.GetStatPersonal().LunaAn, where they used a tables dictionary and EnvironmentSettings before. If v2_30 keeps reading Options, one declaration run could mix the month of the personal statement with a month held by the options. That is probably the kind of mismatch that gives the wrong normalization threshold or a contribution at the wrong rate.

I swap each accessor for its Globals counterpart. GetLuna becomes GetStatPersonal() for LunaAn, GetPlatformaUG becomes GetParametriCalcul() for the rate, and GetStatPlata stays GetStatPlata but through Globals. I don't thread the month, rate and payroll id in as parameters. The surrounding code already reads ambient context everywhere, and the sibling files take the Globals route, so that keeps the D112 code uniform. Once those calls are gone, several using directives in this file no longer seem needed: Core.Configurari, DataMapper.Configurari, ComputeTaxe, Compute.Taxe, CertMedicale, UI.DIALOG.Nomenclatures, PlataOnline and DataMapper.Personal. I'll drop them and let the compiler confirm that nothing else in the file needed them. I still need to check that GetParametriCalcul exposes ProcentContributieAsiguratorieMunca with the same meaning and scale as the platform object did. I also need to check that GetStatPersonal and GetStatPlata are filled in at the point the builder runs, because a null there would now fail where Options might have held a value.

The comparisons stay inclusive, >= on the first of the month, so June 2022 and July 2026 themselves count. The rounding stays MidpointRounding.AwayFromZero, so a base of 1000 at 0.0225 still gives 22.5 and is written as 23. The two null arguments to the death-aid search stay as they are. Only the payroll id's source moves.

Tests should pin the thresholds from the new source. A personal statement dated May 2022 must leave the 'a' cells untouched, and June 2022 must normalize them. The same goes for June versus July 2026 on C2_155 and C2_156. The C4_ct test should set the rate in the calculation parameters and check the rounded result, including the half case. The AngajatorG list should come from death-aid rows of the payroll Globals reports. It should hold even when Options is set to a different month or payroll, since that is exactly the divergence this change removes.